Another thread can pick up the shared EmailCreatorService instance while it is still being constructed, before its messaging and template subsystems exist, and then fail on null subsystems. The shared instance should only become visible once initialization is complete.

Right now the initializer stores `this` into the static `notificationServicesInstance` right after `MIMEFactory.InitW`, and only afterwards builds `messageSubsystem` and `notificationSubsystemInstance`. Any code that reads the static field in that window, whether on another thread or probably from inside the subsystem constructors themselves, gets an object whose subsystem fields are still null. The field is also a plain static, so even after assignment another thread isn't guaranteed to see the fully written fields. I'll move the assignment to after both subsystems are created and logged as ok, and mark the field `volatile` so the publish has release semantics alongside the existing `_lock` pattern.

The edge case I need to check is whether `EmailMessagingSubsystem` or `TemplateEmailSubsystem` reach back through the static instance during their constructors. They are handed `this` directly, which suggests they shouldn't need to, but that still needs a look. A test should start initialization on one thread while other threads poll the accessor, and assert that any non-null instance they get has both subsystems set.